The code that draws a random radius ratio wraps a float division in a redundant Convert.ToSingle call. This happens in three places: the inscribed-sphere cube task, the circumscribed-sphere cube task and the inscribed-circle triangle task. The conversion does nothing and makes readers wonder whether a type conversion is really needed. Remove this noise so the intent reads plainly, and keep the random values exactly as they are.

In each of the three spots, PoměrPolomeru or Náhoda is set from RandomGenerator.Next(0, 20) / 10f, and that result is passed through Convert.ToSingle. Dividing an int by the float literal 10f already gives a float, so the conversion just turns a float into the same float. It is a leftover, probably from a time when the divisor was an integer or a double. The comment already says the ratio runs from 0.0 to 1.9 in steps of 0.1. The fix is to assign the division directly to the float variable.

I leave the Convert.ToSingle on PoloměrOpsanéKoule alone. There, Math.Sqrt returns a double, so the conversion really narrows the type and is needed. Values are unchanged, because float-to-float conversion is the identity. That holds at the ends as well: Next(0, 20) gives 0 to 19, so the results are 0 and 1.9f. Nothing outside these assignments has to change. A test that seeds the random generator and checks that the ratios, and the displayed radii built from them, match what they were before would pin this down. Since no values shift, no new tests are strictly needed.